The province tests never check the headquarters' tax rate. A new campaign's headquarters should start at 25, and scouting a foreign province should leave that unchanged. Without a check, a change to the default or a side effect of scouting could go unnoticed.

The test starts a new campaign and clicks the headquarters. It then asserts that the province panel is open and that the authority and food texts match what ProvinceAccess.pa reports. Later it opens a scout report on a foreign province and checks the title and the "?" attack text. None of this covers taxes. So a regression in the starting tax, or in anything the panel or scouting does to it, would pass unnoticed.

I will ask ProvinceAccess.pa.GetTaxes(hq) directly and compare it to the literal 25. Comparing it to a panel text would only prove that the two agree, and I want the default value itself pinned. I check it once right after the panel opens and again after the scout report, before Game.NoErrors(). That second check shows that looking at another province does not touch the headquarters' taxes. If the intended starting rate ever changes, both assertions need updating.